The shared XML reading and writing helpers on Module1 carry the opaque names dqm and dqn. Every ReadXml* wrapper, every ReadXml/WriteXml implementation, and the documentation comments that point at them use those names. Anyone reading the serialization code has to look up what the helper does before the call sites make sense. The two helpers should get descriptive names that say they read and write a named XML element. All callers and doc comments across the project should be updated to match. Behaviour must not change, including the cast-based type checking.

The typed XML readers in this part of Module1 all have the same form. ReadXmlByte, ReadXmlBrush, ReadXmlSize, ReadXmlDrawGrid and the rest each pass the reader, the element name and a target Type to dqm, then cast the returned object. The summary comment already states that a wrong-typed value fails at that cast with InvalidCastException. Other classes call dqm for enums, ints, doubles, points and rectangles, and call its writing counterpart dqn, from their ReadXml/WriteXml bodies and from extension helpers such as _ReadFvilValue, _PNT32, _WriteFvilValue, ReadRectangleElement and ReadPointElement. What these two helpers do is clear once you know them. Their names say nothing, and that is the only problem here.

I'll rename dqm to ReadXmlElement and dqn to WriteXmlElement. These names follow the ReadXml* and Write* style already used around them. One option is to keep dqm and dqn as thin forwarding aliases. That would leave two names for one operation, and these are internal statics inside this assembly, so no outside caller relies on the old names. A plain rename at every call site is cleaner. I'm only renaming. The parameters (XmlReader, string, Type) and (XmlWriter, string, object) stay as they are, and so do the casts at each call site. That keeps the documented InvalidCastException behaviour and the element order each ReadXml depends on.

The rename has to reach every file that calls these helpers. That includes the file with eiv, eiw, eix, ems and eem, the Morphology extension class, the pattern XmlSerializerHelper, the GDI ReadXml/WriteXml pair and the Filter kernel ReadXml. More files probably use them, so I'll search the whole project for both names and fix anything the build reports. Doc comments need the same care, because "through dqm" or "delegates to dqm" would go stale without any compiler warning. The emw summary refers to emv, and that helper is also getting a descriptive name (SetBit) in this rename pass, so its comment should name SetBit. I'll keep the rest of the text and only swap the names.

Since nothing functional changes, a successful build is the main check. A round-trip test is still worth having: write an object such as the GDI one through WriteXml, read it back through ReadXml, and confirm BkMode, Size and AllocateOption come back intact in the same order. A second test should feed a wrongly typed value to one of the typed readers and confirm that it still throws InvalidCastException.